The border flags on DefTextBox are being cleaned up. BorderPos now uses PascalCase members (Left, Right, Top, Bottom, All) instead of the uppercase ones. This stock form still sets the textbox border with the old LEFT/RIGHT/TOP/BOTTOM names. It needs to use the current names so the project builds and the textbox keeps its four-sided border.

In this form the textbox's BorderPositon is set by OR-ing DefTextBox.BorderPos.LEFT, RIGHT, TOP and BOTTOM, so all four edges get a border drawn. BorderPos now uses PascalCase members, so those uppercase names no longer match and this line probably stops compiling. I only need to swap in Left, Right, Top and Bottom. The flag combination and all the other textbox settings stay as they are.

Other call sites are changing the same way. Some go from ALL to All, and two go from bp_Around to All. I could collapse the four flags here into All, but I'm not sure All is exactly the union of the four edges, so I'll keep the explicit combination and leave the drawn border unchanged. There is no real behaviour to test here beyond the project building. A visual check that this textbox still shows all four borders would be worthwhile.